The LINQ samples have two problems. The freight-update sample swallows save failures without telling the user anything. GetConnectionString also hardcodes the server as localhost and the login as sa with no password, so it breaks on any other setup. Save failures should be reported to the user, and the AdventureWorks connection should use the configured server and login, the same way database creation already does.

In the freight-update sample, SubmitChanges sits inside a try block. Any exception, such as a conflict or a lost connection, only sets bFail, and the method goes on and ends with StatusOff. The flag is never read afterward, so the user never finds out the changes were not saved. I'll check bFail after StatusOff and show a message box saying the Purchase Order Freight changes could not be saved. Showing it once at the end, rather than in the catch, means it appears only after both saves have been tried and the status display is cleared. The comment should say this too.

GetConnectionString builds a SqlConnectionStringBuilder from scratch with UserID "sa", DataSource "localhost" and no password. I'll seed the builder from Properties.Settings.Default.LinqSamplesConnectionString, which CreateDB probably uses as well, and override only InitialCatalog to "AdventureWorks". That way the server and credentials come from one place. A check should confirm that the catalog is AdventureWorks while the server and login match the setting, and that a failed save brings up the message.